The ID card designer holds on to image resources it no longer needs. When a picture box's image file is loaded and something fails during the copy or processing, the file stays locked, so the user cannot replace or delete it while the program runs. Every picture adjustment (rotation, brightness/contrast, opacity) and every print of a card side also leaves intermediate bitmaps alive until the garbage collector gets to them. Editing and printing repeatedly then drives GDI handle and memory use up. Files should be released promptly and intermediates freed, with identical visual and printed output.

Right now both picture-box branches load the image with Image.FromFile, copy it into a new Bitmap, pass that to Image_Processor_f, and only then dispose the copy and the loaded image in one line at the end of the try. If the Bitmap constructor or anything before that line throws, the catch sets GRAPHIC_IMAGE_TEST to null and never disposes the loaded image. Image.FromFile keeps the file locked until its image is disposed, so a single bad load leaves the file locked for an unknown time. Wrapping the loaded image in a using ties its lifetime to the block, so it is released whether the copy succeeds or not. The explicit dispose of the copy stays inside the block after the processor call, and the comment should explain why the using is there.

Inside Image_Processor_f the chain keeps replacing BMP without freeing what it replaced. For angles 0 to 359 it clones BMP into IMG2, rotates the clone, and assigns the result to BMP. The old BMP and the clone are then left behind. Once the rotated bitmap exists, both can be disposed. The brightness/contrast step, which only runs when brightness is in -100..100 and contrast in -10..10, works on a clone and assigns the result. So I keep a reference to the bitmap it replaces and dispose that afterwards. The caller disposes its own copy after the call anyway, so an earlier dispose here probably just means a second Dispose on the same object, which Image tolerates. I still want to check what the earlier steps in the function return, so I know whether BMP can be the caller's object at that point.

Opacity is the delicate case. SetImgOpacity hands back its input when it fails, so disposing the previous bitmap unconditionally would destroy the very bitmap being returned. I compare the result to the one it replaced and dispose only when they differ. The same pattern has to go into the other image-processing routine that chains rotation, brightness/contrast and opacity the same way.

Printing has the same problem on a smaller scale. For each side, DrawToBitmap fills a bitmap, My_Ha_Ha_Ha_Fnction shapes it, and the shaped result is then resized with new Bitmap(..., Printpage_width, Printpage_Height). The shaped intermediate is never freed. Putting it in a using for just the resize releases it right away. The back side in the two-up layout has one more step: because of the Mono workaround it is cloned before RotateFlip, and the pre-clone bitmap has to be released too, followed by the rotated one once it is resized. I keep the clone-then-rotate order, since the Mono comment explains why RotateFlip must run on the clone.

I could also load images through a stream or a memory copy so the file never stays locked. But the code already copies into a Bitmap for exactly this reason, so prompt disposal is the smaller change and matches what the comments already promise. The same idea applies elsewhere. The background-setting and preview code loads files with Image.FromFile and never disposes them. Replacing a card's image should dispose the previous one, which only the card holds. One panel also disposes the Graphics it receives from the paint event args, and it should leave that object for the framework to dispose.

A test should load a picture-box image and then confirm the file can be overwritten or deleted, including when the load fails partway. It should also check that repeated adjustments and prints keep GDI handle counts flat. Output pixels should match the current results for rotation, brightness/contrast and opacity. A failing SetImgOpacity should still return a usable image rather than a disposed one.